The generated form section classes, such as Group__BNOTE210__sid1__udskrivBut and its sibling Group and Page classes, do not compile. Their single-name constructors fail to resolve, and EventHandler and Type are probably ambiguous. The whole form assembly needs to build cleanly again.

Each of these classes has a constructor taking a single String name that chains with this(formRoot, parent, null, nodeNo). It then replaces the names with a one-element array holding that name. The intent is to reach the array constructor. But a bare null converts equally well to string and to string[], so the compiler cannot choose between the two overloads and reports an ambiguous call. Casting the argument to (string[])null names the target explicitly. That keeps the current behaviour: the array constructor runs with null, and the body then sets this.name. Renaming or removing an overload would touch far more code.

Second, the files import both System and LandaRio.Delf.Base. Both namespaces define EventHandler and Type, so any unqualified use probably collides. Alias directives pinning both names to LandaRio.Delf.Base fix this once per file, without qualifying every use. Some files, like the BABOP groups, probably only use EventHandler, and Page__B2157__sid1 probably only uses Type, so each file gets just the aliases it needs. Other generated files share the same pattern and need the same treatment. A test should confirm that the assembly builds and that a section built through the string constructor ends up with name holding exactly the given name.